GetWaitFunction crashes with an ArgumentOutOfRangeException when a rule's Wait value is shorter than eight characters. A short or malformed Wait from the server should not bring down rule processing. It should produce no wait function instead of throwing.

Right now GetWaitFunction drops the first eight characters of Wait with Wait?.Substring(8). A null Wait passes through as null. A Wait of exactly eight characters gives an empty string. Anything shorter throws ArgumentOutOfRangeException. I want to guard on length so that a Wait of eight or fewer characters yields null, and only a longer Wait is cut. Treating exactly eight the same as shorter seems right: an empty remainder is not a usable function. I prefer this to catching the exception because it keeps the intent visible in one expression, and it matches the null that the existing null-conditional already produces.

The remainder then goes through the "$"-to-"jQuery" replacement, newline removal, semicolon trimming and the "();" append. I still need to check that each of those steps copes with null, and what GetWaitFunction returns in that case, so a null input does not just move the failure further down. Tests should cover a null Wait, a Wait shorter than eight, exactly eight, and a normal value such as a remainder of "$.x;\n" becoming "jQuery.x();".